Creating a ContextRuleApplicationLink under a wrapped parent does not get the same ownership as creating it under the unwrapped parent. A diagram or element that arrives inside an IDomainEntityWrapper should still set SystemContextDiagram or Instance.Parent, just as passing the diagram or element directly does.

In CreateEntity the parent decides ownership. A diagram parent sets SystemContextDiagram, an element parent sets Instance.Parent, and any other parent, including null, yields null. When the parent is an IDomainEntityWrapper, the code unwraps it with GetInstance() and hands the result to base.CreateEntity, which skips this override's type checks. So a wrapped diagram or element probably never gets its ownership assigned here. The doc comment already describes an unwrap, and I want the wrapped case to behave exactly like the direct one.

The fix is to pass the unwrapped instance back to this same CreateEntity instead of the base one, and to update the comment to match. Recursion also covers a wrapper nested inside a wrapper, and an unwrapped value of another type, or null, still yields null. One open risk: a wrapper whose GetInstance returns itself would recurse without end, so that implementation still needs a look. Tests should check that a wrapped diagram and a wrapped element each give the same ownership as their unwrapped forms, and that a wrapper around some other object returns null.